Lookups that depend on the shared string-equality helpers are case-sensitive. Field names given in a different case, such as "OWNER" for a field called "owner", and keywords in MapInfo tables written in another case do not match. They should match regardless of case, as they do in GDAL.

EQUAL compares its two strings with System.String.Compare and treats a result of 0 as equality. EQUALN first cuts both strings to count characters and then compares them the same way. That plain overload is case-sensitive, so "owner" and "OWNER" count as different. These helpers are meant to mirror GDAL's EQUAL/EQUALN, which ignore case. Callers that look up a field by name, or match .TAB header keywords, probably go through them, so anything not in the exact case fails.

I'll pass true as the ignoreCase argument in both helpers. That matches the string.Compare(..., true) form the CSL list search already uses, and it is less disruptive than moving every caller to StringComparison.OrdinalIgnoreCase. The comparison stays culture-aware, which could matter for unusual letters. EQUALN still calls Length on its inputs before comparing, so null inputs behave as before. Tests should check that GetFieldAsString("OWNER") reads the "owner" field and "BUILT" reads "built", and that reading a MapInfo table still works with mixed-case names.